The Iron Wall special combo (item 210106004) shows and charges 300 diamonds in the combo buy window, but its price should be 100. The window, the server's charge and the purchase test should all agree on 100.

The purchase test taps the special slot and the multi-buy button. It expects "Name: Iron Wall" and "ReqGold: 300", a refusal with i_Result 2002 and "Not enough diamonds.", and no combo on the server. It then sets Cash to 300 and buys again, expecting i_buyidx 8 and "Label_Cash: 0". The 300 is the price in both places, so the price for this item has to change wherever the client and the server read it. That probably means the item table and the server's price check, which I still need to look at. If only the label changes, the purchase either fails or leaves cash behind.

In the test, I set the displayed price and the granted Cash both to 100. A final "Label_Cash: 0" then shows the server charges exactly the displayed amount. I also need to confirm the account's starting diamonds stay below 100, or the "not enough" step would stop failing.